The DSP parameter address payload still does its serialization through its own old read/write and byte-order helpers. It also reads and writes the parameter object ID through the old Param-prefixed accessor names. The rest of the messaging payloads now use plain BinaryReader/BinaryWriter calls and the shared 16-bit swap in Evlerio.Utilities, and the object ID accessors have new names. This payload should follow the same conventions and build against the current object ID API. The bytes it puts on the wire, and how it fills a parameter ID, must stay exactly as they are.

Today ReadByteArray pulls the fields through class-level helpers: ReadBytes for the 8-byte module name, then ReadByte and ReadUInt16 for the numbers. The bitfield passes through BigEndianConvert16. WriteByteArray mirrors this through Write(writer, …) overloads. The comment in the read path says the field order must match WriteByteArray, and that order is the whole contract: module name, instance, bitfield, offset, sequence, array. Beside that, the copy in from a parameter object ID and the copy out to it both use GetParam…/SetParam… accessors for the name, instance, bitfield and three output fields.

The need is consistency. The sibling CPU payloads are being moved onto reader.ReadByte/ReadChars, writer.Write and EvlerioUtility.SwapUInt16. The object ID accessors now go by ModuleDefinitionName, ModulePermID, ModuleType, ChannelID, AuxID and ParameterID. This file still leans on the old surface, so it probably stops compiling once those go away. I'm switching to the direct BinaryReader/BinaryWriter calls and the shared swap. I'm not keeping thin local wrappers, because the other payloads have dropped theirs, and one byte-order routine for the whole layer is easier to reason about than several that should agree.

The bitfield is documented as big-endian on the wire. That only holds if the same swap is applied on both read and write. So EvlerioUtility.SwapUInt16 has to replace BigEndianConvert16 on both sides together, and it has to behave as a plain byte swap the way the old helper did. I'll confirm that before relying on it. The existing step that clears the top bit with 0x7FFF happens before the write, and it stays where it is.

The module name is the subtle edge case. Moving from a byte read to reader.ReadChars means the reader's encoding decides how many bytes eight chars consume. The same goes for writer.Write(data) with a char array. With a single-byte-per-char encoding this is still 8 bytes, but a non-ASCII name under a multi-byte encoding would shift every later field. I need to check how the reader and writer are constructed for these messages. The trim loop that turns the fixed-width array into a string keeps working on the char array as before.

The accessor mapping must stay symmetric. The name maps to ModuleDefinitionName, the instance to ModulePermID, the bitfield to ModuleType, the offset to ChannelID, the sequence to AuxID and the array to ParameterID. The setters have to use the same pairing, or a round trip through a parameter ID quietly scrambles fields. The & 0xFF masking on the three output fields stays as it is. I'll also need a look at other callers of the old accessor names and the Evlerio.Utilities import, which this file now needs.

A test should write a payload and read it back and get every field intact. It should pin the raw bytes: 8 name bytes first, then the instance, then the bitfield high byte before low byte (using a value whose two bytes differ), then offset, sequence and array. It should cover a name shorter than 8 characters to check the trimming. It should also copy a populated parameter ID in and back out and compare each of the six accessors.